The big guns and the special abilities each carry their own copy of the round-counting logic: starting full at MaxRounds, spending one round per Fire, and refilling from crates without exceeding the maximum. The two copies already differ in wording and can drift apart as fixes land in one place and not the other. They should share a single implementation, and each crate should still raise its own event.

Today ASpecialAbility and ABigGun are both plain MonoBehaviours with identical bodies. Each has a public MaxRounds field, a Rounds property with a private setter that Awake fills to MaxRounds, and a Reload(nb) that clamps with Mathf.Min to MaxRounds. Each has a Fire that returns false when Rounds is zero or below and otherwise decrements and calls an abstract Shoot. The only real difference is inside Reload: one raises OnAbilityCrateEarned(Type) and the other raises OnBigGunCrateEarned(Type). I'll move the shared part into a new abstract base, ARoundsWeapon, in the Player namespace. Its Reload calls an abstract CrateEarned hook after clamping, and each subclass overrides that hook to raise its own static event.

An interface or a helper object would still leave each class duplicating the fields and Awake. A shared base keeps MaxRounds as one serialized field, so inspector values on existing prefabs should probably carry over, though that's worth checking. Subclasses that declare their own Awake would hide the base one and leave Rounds at zero, so I need to check the concrete abilities and guns for that. Tests should pin down that Fire on an empty weapon returns false without calling Shoot, that Reload never goes above MaxRounds, and that each kind raises only its own event.